The period-score test that needs a "Placements" reply runs its own little HTTP proxy. It grabs a free port by probing, points the app at it through the PELTAFEN_API_URL environment variable, and forwards calls to the test server. This is fragile and leaky. The port can be taken between probe and listen. The process-wide variable gets changed. The request body is not forwarded, only two headers are, and response headers are dropped. I want the test to shape that one reply inside the test server the app already talks to, with everything else passing through untouched.

Today the K3 test wraps its steps in a PlacementsProxy. That class opens a TcpListener on port 0 to find a free port, stops it, and starts an HttpListener on that port. It swaps PELTAFEN_API_URL so the app calls the proxy, then loops. Each incoming request is rebuilt as an HttpRequestMessage aimed at the real test server. Only X-ZUMO-APPLICATION and X-Token are copied, and no content is attached, so a POST reaches the server without its body. The proxy takes the server's status code and body. For a POST to /api/SKScores with an lqpid query and a success status, it replaces the body with "Placements". Other response headers, content type included, are lost. Dispose restores the old variable and closes the listener.

The test only ever needed to change one reply. Running a second HTTP stack drags in a port race, a global environment change, and a lossy copy of each request. The test server is gaining an Answer hook: while the returned handle is held, a function receives the HttpContext plus a delegate that runs the real server. That is exactly the shape this test needs, and the canned-reply helper elsewhere moves onto it too. So I drop the proxy class, and with it the System.Net.Sockets import. PlacementsReply becomes a small method returning Server.Answer, and K3 uses it in its using block. Fixing the proxy by forwarding bodies and headers properly would still leave the port probe and the environment swap, so I am not taking that route.

The new handler passes everything through unless the request is a POST whose path contains /api/SKScores and whose query has lqpid. In that case I swap Response.Body for a MemoryStream, await the server, and put the original stream back. If the status is below 300, I write "Placements". Otherwise I copy the buffered reply out so errors reach the app unchanged. The old check was IsSuccessStatusCode. Below 300 matches it for 2xx replies, the only ones the server is likely to send here. Because the server delegate is what logs into Requests, a passed-through call is still recorded, which keeps Seen-based assertions meaningful.

One edge I still need to check is whether srv.Handle sets Content-Length or a content type before writing. If it sets a length for the real body and I then write the shorter "Placements", the response would be inconsistent. If that happens I would clear the length before writing. Also, the app now talks straight to Server.BaseUrl, and since the hook is cleared on dispose, later tests are unaffected.

The test should pin down the flow K3 already drives. After SignIn and OpenMatchup, submitting a period score under the hook must make the app treat the reply as undetermined placements: it either offers the override menu when allowed or alerts the admin. Requests outside the hook's match, and the server state they change, must behave as without the hook. That confirms the pass-through path really reaches the server with the full request.